Units and map NPCs fall far too fast and at a frame-rate-dependent speed. After a teleport to a point above the ground, such as the daily-task trip up to y 14 on the home map, the player should fall at a realistic gravity speed. Walking down slopes must still keep them on the ground.

Right now gravity is subtracted from moveDirection.y every frame and the whole vector goes straight to controller.Move. So y acts as a per-frame displacement that keeps growing. The fall is roughly quadratic in the frame count rather than in time, and the height is covered almost instantly. I want y to be a fall speed, so in the air I'll scale only y by deltaTime and leave x and z as they are, since they are probably already per-frame steps. I won't scale y on the ground, though. There, the large downward push is what keeps the controller pressed against a slope while walking down it. Scaling it would let the unit step off and hop. The below -100 recovery branch zeroes y, so it doesn't matter here.

CMapNpc has the same Move pattern with a hard-coded 9.8 gravity and needs the same treatment. A test should teleport the player 10 units above the ground and check that he lands in roughly one second, within a loose window, not in a single frame.